The method that builds the report definition from the embedded XSL resource uses the unclear names `targetResource2` and `stream2`, so a reader has to work out what they hold. Rename them to say they are the XSL resource and its stream, with no change in behavior.

The method loads the AutomaticTasks assembly and lists its manifest resources. It picks the first resource whose name ends in ".xsl" and opens it as a stream. It sets the report definition's Uri to the assembly's full name, reads the stream into a buffer sized from the stream length, and stores those bytes as Data. The "2" suffixes suggest a sibling variable that does not exist here, and "targetResource" does not say what is being targeted. Names like `xslResourceName` and `xslStream` describe exactly what each variable holds.

This is a rename only. The resource lookup, the Uri assignment, the buffer sizing and the single Read call keep their current logic. I am leaving any other changes to the reading code for separate work so this change stays easy to review. Both variables are locals, so nothing outside the method needs to change. An existing or new test only needs to confirm that the report definition still has the same Uri and the same Data bytes as before.